When the noise picker's affected set changes, characters that were highlighted on the last update stay tinted, even after they drop out of range or lose detection. Only the entities affected right now should show the highlight, so stale tint must be cleared first.

On each update the picker rebuilds mAffectedEntities. It takes detectableAgents from the query, gets the NoiseSystem from mGameworldInstance, and then clears the list before filling it again with agents that pass the hearing check. The highlight is probably applied elsewhere through the "_HighlightColor" property on each character's SkinnedMeshRenderer. Nothing ever resets that property, so an entity that is no longer in the set keeps its old colour.

Just before mAffectedEntities.Clear(), while the previous entities are still listed, I walk over them. For each one I look up its visual through mVisualEntityRegistry.TryGet, find the SkinnedMeshRenderer under the CharacterController's GameObject, and set _HighlightColor to Vector4.zero. I skip any entity that has no visual or no renderer. Resetting everything and then re-highlighting is simpler than diffing the old set against the new one. Accessing .material creates a per-instance material, which is probably already how the highlight is set, but that still needs a check. A test should confirm that an entity leaving the set loses its tint and that one staying in keeps it.